State codes saved on organisations, authorised persons and deductees (for example from the .tds import) are the PickCode SysCode. Several screens and reports, though, look up the state name by Order1. As a result they can show the wrong state or none at all. After the lookups move to SysCode, Order1 is used only to sort the state list. The startup PickCode maintenance still gives TELANGANA, LADAKH and FOREIGN COUNTRY Order1 values one higher than their positions in the state list. Those values should match the list so the ordering is consistent.

In frmGuruji, the PickCode maintenance for group 4 does several things today. It inserts TELANGANA with Order1 36 and SysCode 155. It inserts LADAKH with Order1 37 and SysCode 157. It sets FOREIGN COUNTRY (SysCode 1) to Order1 38. It then rewrites every TELANGANA row to Order1 36, the fixed PickID, and SysCode 156, and moves stored references such as OrganizationMaster.State from 155 to 156. The rest of the project is switching GetStateName, the state-name-to-code lookup, the authorised person report join and the deductee and org loaders from Order1 to SysCode. Once that is done, Order1 is no longer an identifier. It is only the row's position in the state list, so these numbers should equal that position.

The values I am aligning to are TELANGANA 35, LADAKH 36 and FOREIGN COUNTRY 37, which I take to be their places in GenricClass State's list. I will change the insert values and the two unconditional updates together. If I changed only the inserts, the TELANGANA update that runs straight after would set Order1 back to 36. I will also extend the comment above that update to say what Order1 now means, so nobody goes back to treating it as a code. I am keeping the SysCode numbers (155, 156, 157, 1) and the 155-to-156 reference moves exactly as they are. Stored data depends on those numbers, and the new SysCode lookups need them to stay put.

Some edge cases. A database that already ran the old version has TELANGANA at 36 and FOREIGN COUNTRY at 38. The unconditional updates correct both of those on the next start. LADAKH gets its Order1 only through the insert, inside a branch guarded by a COUNT check. A LADAKH row that already exists probably keeps 37, so I need to check whether it also needs an unconditional update. Nothing should join on Order1 anymore, so a duplicate or gap in Order1 would only change the sort order, not which state is resolved. Other places may still read Order1 as a code, such as getStateOrder users or other forms. Those still need a search.

A test should run the maintenance against both a fresh database and an older one. It should then check that the three rows have Order1 35, 36 and 37 and SysCodes 156, 157 and 1. It should check that GetStateName(156) returns TELANGANA, and that an organisation stored with State 155 ends up at 156 and displays as TELANGANA.